The NAIT number checksum check does not validate the number it is given. It reads the view model's NaitNumber string instead of its `nait` argument, so any other value is judged by the wrong digits. Validation should depend only on the value passed in.

The method takes a numeric `nait` and short-circuits when it equals 1, returning `_accreditedEntityIsAcceptable`. After that, the Luhn-style loop and the final check-digit comparison index into the `NaitNumber` property. The property is probably the raw text bound to the UI. So the result depends on whatever the property holds at that moment, not on the argument. If the method is called with a different value, or before `UpdatePrivateNaitNumber` has run, or with formatting characters in the text, the checksum is computed over the wrong characters. `int.Parse` on a non-digit could also throw.

I'll convert `nait` to a digit string once and use it both for walking from the second-to-last digit down and for reading the last digit. Parsing the property more carefully would still couple validation to view state. The string form of the integer also drops any leading zeros the typed text might have had, which I still need to check is acceptable for NAIT numbers.

Tests should cover these cases:
- a known valid number passes
- changing its last digit makes it fail
- the result no longer depends on what `NaitNumber` currently holds